After an in-app purchase, the "purchase succeeded, check your mailbox" message appears even when the server rejects the payment or its reply cannot be read. Players are told they bought something they did not receive. The success message should appear only when the server actually accepted the purchase.

Right now the coroutine sends the purchase form through WWWUtility.CreateWWW and parses the echo in a callback. A bad retCode returns ServerFunction.Error.IAPError, and parse failures land in the catch block. After the request finishes, the coroutine still handles the item mall screen's OnBack, then always shows DynamicErrorPanel with "구매에 성공했습니다!\n우편을 확인해주세요.". So a rejected or broken response produces an error and a success message together.

I'll add a local flag in the coroutine. The callback sets it only after the retCode check passes and CurCount is updated from purchaseCount. If the flag is still false after the request, I yield break before showing the success panel. The closing of the item mall screen stays where it is, so the screen is left in the same state on both paths. I use a flag because the callback's return value goes back to WWWUtility, not to this coroutine. A test should confirm that an error retCode or malformed JSON produces no success panel, and that a valid response still does.